In `CinderellaBed`, the entry-point lookup loop uses the local names `vector` and `vector2`. These say nothing about what the values are, which makes the distance check and the `RoutineParam` setup hard to read. Give them descriptive names with no change in behaviour.

Inside the loop over free points, the code computes `this.RevisionTurn(this.m_EntryPoint[j])` into `vector`. It subtracts `localPosition` into `vector2` and compares `vector2.sqrMagnitude` against `DecopartsManager.ENTRY_DISTANCE_LIMIT_SQR`. Later it assigns `vector` to `routineParam.entryPoint`. The first value is the turn-corrected entry position and the second is its offset from the character. I am naming them `entryPos` and `entryOffset` so the distance check reads as what it is.

This is purely a rename, so the comparison, the limit constant and the early `return null` all stay exactly as they are. The existing comment notes that the early return stops the search at the first free point that is too far. Whether that is right is a separate question that I am not mixing into a readability change. I still need to look through the rest of the loop body for any other reads of `vector` or `vector2`. I also need to check that no outer-scope variable named `vector` could silently take over a missed reference. The compiler should catch any leftovers. Existing behaviour tests for the entry search should pass unchanged.